The comments in the column-refresh code call the search directions "New" and "Old". Elsewhere in the project the directions are now called "Newer" and "Older". The comments should use those same terms, so that readers are not left wondering whether two different concepts are involved.

Two column-loading methods add the column to `_pendingRequests` and then compute a bound from `column.Items`. One takes the maximum `ItemID`, or an empty string when the column has no items, to fetch posts newer than those loaded. The other takes the minimum `ItemID` to page back from the oldest loaded post. The comments above these bounds still describe a "New" search and an "Old" search. The direction names are probably being renamed to Newer and Older elsewhere, so the old wording no longer matches the identifiers.

This is a documentation-only fix in this file. The `Max`/`Min` logic and the empty-string fallback stay the same. I still need to check that the renamed direction values are used consistently where the search is issued, and look for any other comments or strings that say "New" or "Old". No test is needed for comment wording.